When a vehicle and a neighbouring soldier sit at exactly the same position, the vehicle's separation steering divides by a zero distance and produces a non-finite force, which can wreck movement. Overlapping neighbours should simply contribute no repulsion, so steering stays well-defined.

SteerOneNeighbor in VehicleMoveHandler computes diff as selfV2 minus the neighbour's position, takes its magnitude as distance, and returns diff.normalized / distance * scale * scale. Its own doc comment already admits that a neighbour at the same position gives a zero-length diff and a divide by zero. With distance zero, the float division yields a non-finite value. That probably propagates into the summed steering and then into the vehicle's velocity or position, so one coincident neighbour can corrupt the whole movement.

I'll return Vector2.zero when distance is at or below zero, before dividing, and update the comment to say a coincident neighbour gives no force. I could pick a random or fixed push direction instead, but there is no meaningful direction to push in, and zero is simple and deterministic. Very small nonzero distances still give large forces, and I leave that as it is. A test should place a neighbour exactly on the vehicle and assert the result is zero and finite. It should also check that distance 2 with equal radii still gives magnitude 0.5.